In the inbound-passenger test scene, buses that serve the entrance's outbound facility do not stop at the supply slot. They drive to the far end of the lane into the building and end up past the slot. They should arrive at the stop's entry point and then continue along that lane to the slot, the same way they do in the real game.

The scene builder connects the entrance's outboundFacility to the staff road network. It turns on m_useSlotsContainer and sets m_slotsContainer to the container that SupplySlots(entrance) returns. The container never gets any lanes, though. With no entry lane defined, the traffic system probably routes a bus to the end of the slot's inOutRoad rather than to its start, so the bus overshoots the slot. My fix is to give the container an entry lane built from the first slot's inOutRoad. I make a FacilityWithSlots.TrafficSystemLane with m_laneSource set to road and m_source set to that road. Then I set m_lanes on the container to a single LaneWithType of type entryLane. I still need to check that slot 0 is a TrafficSlot with a non-null inOutRoad, because the cast assumes it. That needs System.Collections.Generic.

This depends on the agent-side fix that positions an agent on its last lane when a trip finishes. Without that fix, the bus's final position would not be reliable. A test should pin down that the bus stops within a small distance of the slot, in the same way the flight test now checks the airliner's parking spot.